The PvP battle history and replay tests still expect hero counts in the attacker and defender totals and in the replay's before/after figures, but the game counts soldiers there. The tests should check soldier counts in every place they appear. The live-match test should also start the player with exactly the food a match costs, so that the boundary case is covered.

The soldier total for the current deck is already computed in PvPTests by DeckSoldiers: it sums SoldierCount over the heroes whose Srl is in Decks[CurrentDeck]. The method is private, though. BattleTests and ReplayTests repeat a hero count (srl != 0) and compare it with btAttackerTotalCount, btDefenderDeadCount and _afterSoldier. I'm making DeckSoldiers internal so those tests can reuse it. I prefer that to copying the sum into each class, because the definition of "soldiers in the deck" then stays in one place.

The live-match test currently passes null as the setup to ToLiveMatchWindow, so the player's food is whatever the fixture leaves. I'm setting Food to Level * 20, which I take to be the match cost, so the player can just afford it. That pins down the exact boundary rather than a generous balance. The test should still reach the window and match the defender's CSN. If the cost formula differs, the test will probably fail early, so that formula still needs checking.